The Connector class for the Google Analytics connector exposes its main entry points under names that say nothing: the action dispatcher, the two actions it runs (setting the default account and running a report query), the filter builder, the list-value resolver, the static settings property and the connector's id and display name. Anyone reading or calling this code has to trace each member to learn what it does. I want these public members to have descriptive names, with every caller in the project updated to match and no change in behaviour, so the connector is easier to maintain.

Connector is driven from outside through a few public members. The function dispatcher calls Aej0x0x with an action and request text. That method checks the action against aeCore.g[547] and aeCore.g[548] and forwards to AeJ2y0w or AeJ9zX. From its summary and body, the first resolves the account name and falls back to the stored default when the name is empty or starts with '*'. The second builds and runs the report query. Aeq5y5z turns dimension and metric filter lists into one filter string, and another file calls it when it saves settings. AexQ7y resolves values for the two supported lists. Aeg4xv and Aek8xb return the static AeWxz and AexYQ, and AexYQ holds "Google Analytics". The static AeQ3q7j6j holds the Engine settings object and is read on nearly every line of the query code.

None of these names tells the reader anything, so the problem is readability, not behaviour. I will rename them to Execute, SetDefaultAccount, RunQuery, BuildFilters, GetListValues, GetId, GetDisplayName, Id, DisplayName and Engine. I could instead add readable wrapper members and keep the old ones. That would leave two names for every entry point, and the unclear ones would still fill the query code, where AeQ3q7j6j appears dozens of times. A straight rename is the cleaner choice. I will leave Aevk4w, the aeCore helpers and the g table alone, because I am not confident enough of what they are for to name them.

The one rename that needs care is the static property. Calling it Engine gives a property with the same name and type as its class, which C# permits. In expressions such as Engine.GetOption or Engine.EvaluateCellReference, the compiler decides whether Engine means the type or the property from the member being accessed. That is fine for instance members. Engine.Ae5b3yX and Engine.MoveDateRange(ref startText, ref endText, "yyyy-MM-dd") probably bind to the property as well, but if Engine declares a static member with the same name and a compatible signature, the call could bind to the type instead. I should confirm that once it compiles. Id and DisplayName are static, and GetId and GetDisplayName are instance methods with different names, so nothing clashes there.

Other files must be updated together with this one. The query-kind list uses Connector.AexYQ as its text. The settings-saving code calls Connector.Aeq5y5z. The function dispatcher calls Aej0x0x on a new Connector. Inside Connector, the constructor assigns the settings to the static property, and the query code, date-range code and admin URL building all read from it. I should also search the project for any place that looks up these members by string, through reflection or configuration, because a rename would quietly break such a lookup.

The behaviour stays the same. Execute still sets isExecuting and forwards by action key. RunQuery reads the same option keys. GetListValues still returns the input values on cancellation or for an unknown list. The constructor still sets the static instance and the settings together.

A test should pin down that Execute sends each of the two action keys to the right method and returns null for any other action. GetDisplayName should return "Google Analytics", and GetId should match the static Id. BuildFilters should give the same output as before for a sample of dimension and metric filters. A build of the whole solution shows that no caller still uses an old name.